Converting a control to a skin fails when the skin file already has a skin whose SkinID is just the base name, like "Skin", or has the digits before the letters, like "1Skin". Instead of crashing, the refactoring should skip those entries and still suggest the next numbered SkinID from the properly numbered ones.

GetSkinID takes the letters-only form of _SkinID through GetNameWithoutNumbers. It then walks _SkinFile for ServerControlElement entries whose SkinID reduces to the same letters. For each match it passes the text after the first nameOnly.Length characters to Convert.ToInt32. That assumes the digits always come after the letters. For "Skin" the remainder is an empty string, and for "1Skin" the digits are probably stripped so it matches too, but the remainder is "n". In both cases Convert.ToInt32 throws and the whole refactoring fails.

I could check for an empty remainder before converting, but that still misses "1Skin". Folding int.TryParse into the match condition covers both cases at once, and only real numeric suffixes reach ids. I'll update the summary comment to say these ids are not counted. Tests should check that Skin1 and Skin3 still give "Skin4". They should check that adding "Skin" or "1Skin" to the file changes neither the result nor makes it throw. And when only unnumbered matches exist, ids stays empty, so the result should probably be _SkinID unchanged.